When a data update on this form fails, the error is reported, but afterwards no later update ever shows its success message again until the form is reopened. A failed update can also leave some days written to the database and others not. The success message should be suppressed only for the run that failed, and a failed update should leave no partial data behind.

Today `_threadPool.onError` suppresses the success dialog by swapping `onNotBusy` back to `onNotBusy_Default`. That swap is permanent. The custom handler is installed only once, during construction, so every later successful run on this form ends silently. Instead I'll keep the custom handler in place and track a local `updateFailed` flag captured by both lambdas. `onError` sets it. `onNotBusy` still calls the default first, then checks the flag, clears it and returns early, so only the failed run loses its message and the next run behaves normally. The flag is written from the pool's error path and read in the completion path. I'm assuming the pool reports the error before it signals not-busy, which I still need to confirm.

For partial writes, the update work opens a `SqlConnection` and loops over days, executing `cmd` for each one. I'll start a `SqlTransaction` right after `conn.Open()`, bind it to `cmd`, and call `Commit` after the loop. If an exception escapes first, disposing the connection should roll back the uncommitted work. Any other command created on `conn` inside the loop would also need `tran`, so that loop needs a check. A test should force a failure partway through, then assert that no rows persist and no success dialog appears. A following clean run should commit and show the message.